The lobby banner carousel has no panel for inviting Facebook friends. Players can only reach the invite pop-up some other way. We want a fourth banner panel that opens the friend-invite pop-up when clicked, so players find invites from the lobby. The Facebook friends test should reach the pop-up through that banner, and the lobby test should expect four panels, not three.

Right now the Facebook friends test skips the lobby UI. It calls ControlMgr.Instance.m_AlertMgr.F_ShowAlert with EM_AlertStyle.InviteSystem directly, then waits for three InviteInfo_pre rows with pictures. That proves the pop-up works but not that a player can get to it. The banner, ActivityWindow_pre, shows one indicator sprite per panel under PointFt, and LobbyTests currently asserts three of them. I'm adding a propaganda entry of type 11 as the fourth panel, and clicking it should open the invite alert. The banner config and the click handling for type 11 still need a look in the other files.

In the test, I'd rather drive the real path than keep the direct alert call. I wait until the fourth dot (dots[3]) reads "dianOn". The banner rotates on its own, so I step single frames with a cap of 2000 so the loop can't hang. Then I click through Host.Command "click ActivityWindow_pre.OnClick" and keep the existing wait and assertions on the rows. The test pins down that the fourth panel, once active, opens a pop-up listing all three friends, ticked and with pictures. LobbyTests moves to four dots.